Looking up which window sits under a screen point currently goes through another helper (HIo5.gIoh.WindowFromPoint). If that lookup fails it gives callers no clean fallback and writes nothing to the log. We want GetWindowHandleFromPoint to call the system directly, never throw, return a zero handle when the lookup can't be done, and log the cause.

GetWindowHandleFromPoint now forwards to HIo5.gIoh.WindowFromPoint. I can't tell from this file how that helper behaves when the native call is missing or fails. The NativeMethods class next to it already holds thin wrappers such as SetWindowTheme and SetDarkTheme. So I'll declare the user32 WindowFromPoint entry point there as a private extern named WindowFromPointNative, with an internal WindowFromPoint(BFPoint) wrapper. The wrapper converts with ToSystemDrawingPoint, catches any exception, logs it through dITI.wITl.VITc using InfoUnlessExceptionThenFail at L1_Important, and returns IntPtr.Zero. Callers should probably already treat zero as "no window", since that is what the native call returns over empty space, so a failure now looks like that ordinary case and not like a crash.

The mouse helper's one-liner then points at the new wrapper, and GetMousePoint stays as it is. The extern takes System.Drawing.Point by value, which matches the POINT struct layout. I should check whether HIo5.gIoh.WindowFromPoint has any other callers before deciding whether to keep it. A test should check that a point over a known form returns that form's handle, and that a thrown exception gives back zero and writes a log entry.